In the blueprint variable list, the variable link properties form and the "link variable to collection" form are modeless. If the list row changes or goes away while one of them is open, for example because the list is refreshed, then pressing OK either does nothing or applies the result to whatever variable the row holds at that moment. The edit or link should always apply to the variable the user opened the form for.

Both handlers, FormOnClosed and LinkVariableToCollectionFormOnFormClosed, currently resolve the target variable only when the form closes. They read it from Row.Tag and bail out when Row is null. Because the forms are shown modelessly with Show(_listView), the list can change in between. Row may then be gone, so the user's OK is silently dropped. Or the row may hold a different UiVariable, so the change lands on the wrong variable. The fix is to capture the variable at the moment the form opens and read it back on close. The form's own Tag is the natural place for it. In the properties path that is the local variable; in the collection path it is Row.Tag. An alternative is to keep a private field on the row control, but that breaks if two forms are ever open, and it still ties the result to the row's lifetime. A lambda closure would also work, but it makes unsubscribing awkward.

With the variable carried on the form, the Row null checks in the close handlers are no longer needed. Only the form and variable null checks remain. The properties handler already looks the link up again because it may have changed while the form was open, so a deleted link should still be handled there. That lookup is worth checking. A test should open each form, replace or clear the row's Tag, close with OK, and confirm the original variable is the one updated or linked.